Two problems with the daily features. First, the daily reset only checks the day of the month, so it does not fire when the same day number comes round in another month. Second, free coins (and other rewards) could be lost if the player closes the panel right after claiming. The reset should use the full date, the reward should always be paid, and the shop tests should cover both.

The daily reset in GameFacade compares DateTime.Now.Day with the saved "Day" string. Because only the day of the month is checked, the same day in a later month looks like the same day, and the reset does not run. I am moving it to the full yyyy-MM-dd date. Once I do, PlayTimeFlags breaks. It seeds "Day" with the bare day number, so startup would treat it as a new day and reset the DailyTimer flags the test has just set. The seed has to use the same full-date format. StartTests has the same problem and needs the same fix.

ShopFreeCoins today clicks VideoBtn through Click, which lets frames settle afterwards. Because of that it never catches a payout that probably lands a frame or more later and gets dropped when the panel closes. I will add a RunAtOnce helper that sets Host.SettleSeconds to zero for a single command and restores it afterwards. The test will then click the button with no settling and close ShopCoinPanel straight away. It should still assert 200 on both coin labels and in the "CoinNum" pref.